The crafting setup for the crushed stag horn carries two explanatory comments that just restate what the code beside them already says: the recipe ingredients, and that one craft yields one item. They add noise without information. Strip them so the recipe definition reads cleanly, with behaviour unchanged.

The constructor of Inventory_CrushedStagHorn marks the item craftable, sets CraftTimePer to 3 and the tab to "Materials". It builds an Inventory_StagHorn with ItemAmount 1 and an Inventory_PestleMortar, adds both to ItemsNeededToCraft, sets ExperienceGainAmount to 35 and AmountCrafted to 1. Two comments sit among these statements. One describes the recipe as one horn and one pestle taking three time units. The other explains that a yield of one turns one horn into one crushed horn. Both only narrate the assignments next to them, and they would go stale if a value such as the craft time or yield were tuned later.

I'm deleting just those two comment lines and leaving every statement alone. Recipe contents, craft time, experience and yield stay exactly as they are. I'm not rewording the comments, because the field names already carry the meaning. Nothing here needs a new test. Any existing check that the item needs one stag horn plus a pestle and yields one should still pass.